The public methods on PowerShellApiService are named setEnvironment, executeRequest, addApi and deleteApi, in camelCase. Every other public member around them uses the usual .NET PascalCase. This makes the service look odd to anyone calling it, and it does not match the gRPC-facing wrapper that calls it, which already exposes SetEnvironment, AddEndpointAsync and similar names. The service should expose conventionally cased methods. Its parameter names should say what is passed in. Every caller, including the agent tests, should keep working with the same behaviour.

Today PowerShellApiService has four public entry points: setEnvironment, executeRequest, addApi and deleteApi. setEnvironment returns a string. The tests treat an empty string as success. executeRequest looks up an endpoint by request.Id in _endpoints and returns an ApiResponse. addApi loads the script from FullPath when one is set, defaults a null ScriptBlock to an empty string, and registers an InternalEndpoint. deleteApi removes the endpoint by Id. None of this behaviour is wrong. The only problem is the lowercase naming, which breaks .NET convention and clashes with the wrapper's own SetEnvironment method sitting right next to the call.

I'll rename the four methods to SetEnvironment, ExecuteRequest, AddApi and DeleteApi. While I'm in AddApi, I'll rename its parameter from request to endpoint. The argument is an Endpoint, not a request, and "request" is easy to confuse with the ApiRequest that ExecuteRequest takes. DeleteApi already calls its parameter endpoint, so this makes the two consistent. In the wrapper, AddEndpointAsync names its parameter callback, which is also misleading, so that becomes endpoint too. None of these renames changes the logic.

One alternative would be to keep the old lowercase names as thin forwarding methods so nothing breaks at once. I don't think that's worth it. The callers appear to be the host wrapper and the agent tests, and both can be updated together. Keeping two spellings of each method would just leave the inconsistency in place. Before dropping the old names, though, I still need to search the rest of the solution for any other caller of the lowercase names, or anything that binds to them by reflection or by string.

There is one small cleanup in the wrapper. SetEnvironment currently casts the service's string result with (StringRequest) before returning it as a ValueTask<StringRequest>. That cast only compiles if a conversion from string to StringRequest exists, so the conversion is probably implicit. In that case the explicit cast adds nothing, and I can return the value directly. I'll confirm that StringRequest really defines an implicit operator from string; if it only has an explicit one, the cast has to stay. The other wrapper methods only need their call sites updated: the one that returns the ExecuteRequest result, AddEndpointAsync, and RemoveEndpointAsync.

In the test file, the Create helper calls setEnvironment and addApi, and every fact calls executeRequest. All of these move to the new names. The assertions stay exactly as they are, because the behaviour they pin down does not change. SetEnvironment still returns an empty string on success. Bool and switch parameters are still parsed from text. A user name that the param block lacks still becomes a variable. With ErrorAction set to 1, Write-Error still gives a 400. A malformed Body variable still gives a 400 that starts with "Invalid JSON body specified.". A one-second timeout on a sleeping script still gives a 408. An unknown Id still gives a 200 with a null body. An ApiResponse returned by the script still passes through with status 201 and body "made".

Since this is a rename, the main check is that the solution compiles with no caller left on the old names, and that the existing tests pass unchanged. I don't think a new test is needed. If I want one more guard, a test that adds an endpoint with AddApi, removes it with DeleteApi, and then calls ExecuteRequest for the same Id should get the 200/null-body "unknown endpoint" answer. That would exercise DeleteApi, which nothing currently seems to cover.